The PDF tests only exercise the PDF tooling on its own. Nothing checks the path users actually take: open a form layout, fill in a field, print it to a PDF file, and set both an owner and an open password. So nothing tells us if that output can be opened only with the password, if Japanese text typed into a field can still be extracted as text, or if ruled lines and boxes are drawn where the layout puts them. I want an end-to-end check of that whole path, so that regressions in encryption, text extraction or geometry are caught before a release.

The test class already has what I need. Each test gets its own temporary directory, and a `Run` helper starts an external tool and returns its output and exit code. The existing tests work at the PdfFile library level. None of them go through the CnDraw front end, which takes a form file, binds field values and sends a print job to a `CnFileOutJob`. That front end is what applications call, so it is the layer I want to cover.

I keep the form as an inline XML string and write it into the temp directory. Then the test carries no fixture files, and the geometry is visible right next to the assertions. The layout stays small: one text field, one line and one box, on a single A4 page. Lengths are in thousandths of a twip, so 1440000 is one inch, or 72 pt. I pick coordinates that come out as round point values in the page content. The line runs from 72 to 432 pt, and the box starts at x=72 and is 360 by 72 pt. Y is flipped in PDF space, and I don't want to depend on the exact page-height arithmetic. So the line pattern only requires that both endpoints share the same y, through a backreference. The box pattern leaves its y free.

The driving code goes through the public API the way a caller would. It sets FormPath, DocumentPath and WorkPath to the temp directory and opens the form with `CnForm.Open`. It sets the Title field to a Japanese string with katakana, a long-vowel mark and kanji. It casts the job's document to `CnPdfDocument`, sets SecurityPassword and OpenPassword, then runs StartJob, PrintOut, EndJob and Close. The namespace `Alvovia.CnDraw` has the same name as the class `CnDraw`, so I need a using alias inside the namespace to refer to the class unambiguously. I also need the extra usings for `System.Text` and the CnDraw sub-namespaces.

I look for the output with a `Report*.pdf` glob and `Single()` rather than the exact name. The job may decorate the file name, and this still fails if more than one file is produced. For encryption, plain `pdfinfo` must say "Incorrect password" and exit with a nonzero code. With `-upw user` it must report that the file is encrypted. This proves the open password is really required, and not only stored as metadata. `pdftotext` with the user password must return text containing the exact Japanese string. That pins down that the embedded font carries a usable Unicode mapping and not just glyph IDs.

For the geometry, the content streams are probably compressed, and they are encrypted. I run `qpdf` with the password, `--decrypt`, `--qdf` and object streams disabled to get readable content, and I assert that its exit code is zero. I read the result as ISO-8859-1 so that binary bytes map one to one and the text search stays reliable. A horizontal stroke shows up as `m … l S` at 72 and 432. The box is an `re` with width 360 and height 72, followed by a stroke. I anchor both patterns to a newline so a longer number can't match partway through.

The font named in the form probably isn't installed where the tests run, so this also relies on font substitution working. The existing IPA Gothic path hints at that setup, but I should confirm the mapping before trusting the test on CI. No production code changes here. This is purely added coverage.